The component tests simulate a click on a component's Compute/Bake button in two separate places. One is a local helper inside a button test, the other a static helper in the compute tests, and the two have drifted slightly apart. The tests need one shared way to click at a height above a component's bottom edge. That keeps future button tests consistent and short.

Today ComputeTests has a static Click(GH_Component, float) that lays out the component's attributes. It picks the horizontal middle at fromBottom above Bounds.Bottom and sends mouse down then up, each on a fresh GH_Canvas, discarding the response. ComponentTests does the same inside a local function against a ButtonUIAttributes2 instance, but it asserts that mouse down returns Capture. The difference that matters for sharing is the target: one test has a bare attributes object with no component, so the shared helper should take GH_ComponentAttributes rather than a component. It should also return the mouse-down GH_ObjectResponse so the button test can keep its Capture assertion while the compute tests ignore it.

I'll put the helper on the HostTest base class as protected static. That needs usings for System.Drawing, System.Windows.Forms, Grasshopper.GUI, Grasshopper.GUI.Canvas and Grasshopper.Kernel.Attributes. The compute tests then pass compute.Attributes. Since its local Click would otherwise shadow the inherited one, the button test calls HostTest.Click explicitly. Existing assertions on computes, bakes and baked layers keep pinning behaviour.